The code that calls `ResetToFactroyDefaults` on the main dialog feedback interface carries a misspelled name. The interface, the main form and both device configuration controls all use it, so the typo spreads to every caller. This control also has a leftover `BrisaZoBoxControl1_...` handler name that no longer matches its `brisaZoBoxControl` field. The radio network id generator uses throwaway names (`r`, `testArr`). Clean these names up with no change in behaviour, so the code reads correctly and searches for "Factory" find the reset path.

Today a click on the reset button calls `_mainDialogFeedback.ResetToFactroyDefaults()`. The interface declares that name, the main form implements it, and the Tools menu reaches it through `MenuHandler`. The spelling is wrong in every one of those places. Because the member sits on an interface, I can't fix only this control. I also rename the declaration in the interface, the public method and menu lambda in the main form, and the click handler in the receiver configuration control, all in the same change. Otherwise nothing compiles. Other implementers or callers may exist, so I still need to search the whole solution for "Factroy". Any such place probably breaks the build until it is renamed too.

In this control the handler `BrisaZoBoxControl1_SelectedButtonNoChanged` is wired to `brisaZoBoxControl.SelectedButtonNoChanged`. The "1" looks like a leftover designer default that no longer matches the field. I rename the handler and its subscription together. The random network id block gets descriptive names (`random`, `newNetId`). It still fills three random bytes and formats them into `RadioNetworkTextBox` only, with no write to the config. These are pure renames, so behaviour is unchanged. Nothing new needs a test. A build plus a manual reset through the button and the menu is enough to confirm the wiring still holds.